The server test methods and the comment at the top of each test class carry item codes such as W1, W7 or W18, and V1 or V3 in the transfer tests. These codes mean nothing to someone reading the tests, and they come apart as tests move between classes. Two tests already share the same W7 prefix. Test names should describe only the behaviour under test, and class comments should list only the areas covered. Some tenant codes and temp-folder names still hold the old numbers and should get descriptive names too. Test behaviour must stay the same.

In SunucuTests every [Fact] name starts with a code such as W1_, W3_, W4_, W5_ or W18_. Both GirisCikisVePinDegisimi and TekrarliHataliPinKilitler start with W7_. The class comment opens with the list "W1, W4-W7, W18", and that list leaves out W3 even though ServisBaslatmaVeDurdurma is in the class. The same pattern appears in YonetimTests, CihazTests, AktarmaTests and PosTests. The codes point to some outside numbering that the tests do not explain. The Turkish part of each name already says what the test checks, so the prefix adds only noise.

The fix is to drop the prefix and keep the descriptive part unchanged. I could rename whole methods or group tests into nested classes, but that would make this a larger restructure for no benefit. Stripping the prefix keeps each name recognisable and keeps the diff small. In each class comment I remove the code list and keep the summary of areas, starting it with a capital letter because it now begins the sentence.

Some data strings also carry the codes. In AktarmaTests the tenant codes "w23" and "w14" become "yedek" and "rapor". In YonetimTests the temp-folder prefix "webpos-w2-" becomes "webpos-kiraci-". Tenant codes must stay unique across the shared "sunucu" collection, since many tests create their own tenant on the same server. I need to confirm that "yedek" and "rapor" are not already used elsewhere. Other codes such as "pos8", "yon21" and "giris" have no prefix to remove, so I leave them as they are. Renaming them would only add churn.

No behaviour changes, so no new test is needed. What has to hold is that the suite still finds every renamed [Fact] and that each one passes as before. Any xunit filter, CI script or documentation that selects tests by a prefix like W7_ probably needs a look, because it would now match nothing. After the renames, the SunucuTests method names are all distinct.